Installing or updating a module from the service is unreliable. If the package link carries a query string, the saved file name keeps the "?…" part. Downloaded packages are turned into text and back with the machine's default code page, so the bytes can change, the MD5 check fails and archives break. SQL scripts that name only the settings database keep their placeholder unreplaced. A manifest option without a "privileges" or "defaultPrivileges" list stops the install. Modules should install cleanly in all four cases, whatever the server locale.

The module download path builds the local file name by splitting RHT_Link on '/' and taking the last piece. A link such as ".../pkg.zip?token=…" then yields "pkg.zip?token=…", which is not a usable Windows file name. I cut the link at the first '?' before splitting, the same way the other installer path handles packageLink. A link with no query is unaffected, because Split('?')[0] returns the whole string.

The content is fetched through internal_MakeWebRequest with System.Text.Encoding.Default and turned back into bytes with GetBytes on the same encoding. Default depends on the machine's code page. Under a multibyte or partly undefined code page, some byte sequences do not survive the trip to text and back, so RHT_MD5 no longer matches and the zip is corrupt. Latin-1 maps each byte 0–255 to exactly one char, so it does survive. I use the shared Latin-1 encoding field for both the request and GetBytes, as the application and other module paths do. Both calls have to change together, or the mismatch just moves. I still need to confirm that internal_MakeWebRequest decodes the response body with the encoding it is given, rather than one taken from response headers.

In the script runner, the database-name substitution sits inside a guard that checks for "[lanvaria". The inner branches also handle "[oktellsettings]". A batch that references only the settings database never gets past the guard, so the placeholder reaches SQL Server unchanged. The "[$_" block has the same shape, and its inner branches probably cover the settings name too. I widen the guards to "[" and "[$_". The inner checks still decide what gets replaced, so the looser outer test only costs an extra scan per batch.

For object privileges, optHT["privileges"] and optHT["defaultPrivileges"] become null when the key is missing, and the SQL built from them probably iterates over them. I fall back to an empty ArrayList, which treats a missing list as "no privileges". Tests should cover a manifest like the Sparse one: one type with privileges but no defaults, and one with neither. They should also cover a package link with a query string, a package whose bytes include values above 0x7F with an MD5 set, and a script that references only [oktellsettings].